The chart panel's partial class is hard to work with. Several fields carry unreadable names: the attached order entry panel, the symbol-settings cache flag, and the quick order entry and end-of-bar toggle commands. They cannot be searched for or reasoned about. Some handler and method names also differ from the ones the other partial files of the class use, and the contract-rollover tick adjustment does not compile against the current return type of the symbol's tick calculation. I want descriptive, consistent names across the class and a clean build, with no change in how the chart behaves.

Right now this part of ChartPanel refers to its collaborators through identifiers whose form is unclear and which say nothing about their role. One of them holds the attached order entry plugin. GetActiveBrowser reads its Window.Browser, ToggleOEvisibility sets its Window.Layout.Visible, the linking handler and provider check it for ILinkingArgumentHandler and ILinkingArgumentProvider, and the keyboard buy and sell market actions cast it to ISharedProperties. Another is the backing field for the symbol-settings cache property. Two more are the commands whose IsActive drives the Checked state of the quick order entry and end-of-bar toolbar buttons. I'm giving them descriptive names: auxiliaryPlugin, settingsForSymbolCacheActive, showQuickOrderEntryCommand and showEndOfBarChartCommand.

Because ChartPanel is partial, a field renamed here has to carry the same name at its declaration and at every use in the sibling files. The other partial files are being updated the same way. Their splitters, the reduce-only hotkey field and several event handlers are being renamed too. Before I build, I still need to grep the whole project for any remaining reference to the old field names, including the keyboard-action classes that reach in through chartPanel.auxiliaryPlugin.

The aggregation path needs the same alignment. Both IAggregationSupportedPlugin.SetAggregation and the OnSelectedValueCallback of the aggregation picker currently call ApplyAggregation. I'm pointing them at Instance_HistoryAggregationRangeSelected, which matches the event-handler naming the other files now use (Core_TradingStatusChanged and Chart_ContextMenuOpening, for example). I could have kept ApplyAggregation and only renamed the fields, but then this file would be the odd one out. The method must exist with the signature (HistoryAggregation, DateTimeRange) in another partial file, and that still needs a check so that both the explicit interface call and the callback assignment still resolve.

The rollover adjustment is a separate compile issue. targetSymbol.CalculateTicks(last, first) probably returns a wider numeric type than the int field adjustmentTicks. I'm adding an explicit int cast rather than changing the field's type, because the field is presumably consumed elsewhere as a whole number of ticks. The cast truncates toward zero. For prices on the tick grid, such as the 100.00 to 101.50 example with a 0.25 tick in the comment, the result stays at 6. If closes are ever off-grid, a fractional result would be cut rather than rounded, and I should look at whether the inputs are always on the grid.

The using block also needs tidying. TradingPlatform.BusinessLayer.Native and the Chart.MVC.View namespace are probably required by types referenced in this file. The Chart.Commands.Drawings, Commands.General and Commands.General.View imports move to the end of the list without being dropped, since the command types are still in use. The sibling files are having their unused imports pruned in the same pass.

A test should show that behavior is unchanged. Toggling order entry visibility should still flip the attached panel's layout. An OrderParameters linking argument should still be forwarded to a handler-capable order entry panel and reported as handled when none is attached. GetLinkingArgument should still return null unless the provider yields an OrderEntryLinkingArgument. Selecting an aggregation from the picker and through SetAggregation should reach the same handler. The toolbar buttons should mirror their commands' IsActive. And adjustmentTicks should come out as 6 for the documented example.